The retry counter in the legendary-monster spawn loop is a bare single letter, `r`. Its purpose, counting placement attempts against the retry caps, is hard to see. Give it a descriptive name so the spawn logic reads plainly, with no change in behaviour.

In LendaryMonsterGenerator the spawn code picks random points inside the camera's visible bounds. It maps each point to a tile and loops until objects.validObject accepts the tile or the counter passes 100. It then spawns only if the counter is below 25 and the spot is valid. The counter is called `r`, which says nothing about its purpose. The same single-letter pattern appears in MonsterJumpGenerator and Map, and those files get the same treatment so the three spawn loops read alike.

This is a pure rename to `tries`. I keep the post-increment inside the while condition and the bounds of 100 and 25 exactly as they are, so the counts and the acceptance rule do not move. I am not touching the odd split between the try loop and the 25-try acceptance check here. No new test is needed beyond confirming the project compiles and spawning still behaves as before.